Two problems in the sound helper. First, the global count of active voices leaks when a sound object is destroyed while its clip is still playing. The count stays high, and later sounds can be refused as if the voice limit were reached. Second, the fallback that loads a clip with no number suffix ignores the sounds resource folder, so such clips are never found. Both should behave correctly.

Today the static `voices` counter goes up each time `PlayOneShot` or `Play` is called in the coroutine. It only goes down after the `WaitForSeconds(source.clip.length)` yield. If the component is destroyed before that yield ends, the coroutine stops and the decrement never runs. The destroy handler only removes entries from `clips` and `clipsName`. I'll track a per-instance `playing` count next to every `voices++` and `voices--`, and subtract it from `voices` in that handler. A single flag would not work, because one-shot playback can overlap and one instance may hold several voices. The existing comment notes that at timeScale 0 the voice is not released; my change leaves that unchanged.

Separately, the unnumbered fallback calls `Resources.Load<AudioClip>(clipName)`. The numbered loop above it probably prefixes `ResourcesSoundPath`. The fallback needs the same `ResourcesSoundPath + "/" + clipName` form. A test should destroy a sound mid-playback and check that `voices` returns to its earlier value. It should also check that an unsuffixed clip in the sound folder loads.